The add-in's active explorer is fixed at whatever window was active when the host application was handed over. If the user switches windows, or opens the first explorer only after start-up, the add-in keeps acting on the stale or missing explorer. It should always follow the window the user is actually working in. Start-up also needs a single entry point that records the host and the UI thread's dispatcher. It must also clear a shutdown flag that an earlier run in the same process may have left set.

Today the Application setter reads ActiveExplorer() once and stores it in m_ActiveExplorer, and a comment there says it is never refreshed. The ActiveExplorer property just returns that field. So after the user activates another explorer, callers still get the old one. If no explorer existed at start-up, they keep getting null. I'll have the getter re-read m_Application.ActiveExplorer() whenever m_Application is set and store the result before returning it. I'm not adding an event subscription on explorer activation: reading it each time is simpler and can't miss a window opened later. While the application is unset, the getter keeps returning the cached field.

For start-up I'm adding Initialize, which sets Application and captures Dispatcher.CurrentDispatcher. It has to run on the add-in's UI thread so the parts can marshal back onto it. I'm also adding UpdateAddInRuntimeApplicability, which resets IsShuttingDown, because a previous run in the same process can leave it set. The callers at start-up probably still need a look. A test should create two explorers and initialize, check that the active one is the most recently added, then activate the first and check that ActiveExplorer follows it. It should also cover the dispatcher, the explorer count and the inspectors.